This custom-drawn control doesn't repaint when it gains or loses keyboard focus, so the focus look stays stale until something else invalidates it. The same happens after the first message handler in the hunk at line 171. Mouse-leave tracking also relies on a hard-coded structure size that is fragile across 32- and 64-bit processes. The control should always reflect its current state and track the mouse reliably.

Right now WmSetFocus and WmKillFocus call base.WndProc and flip _focused, but nothing asks the control to repaint, so the custom focus rendering only updates when some unrelated invalidation happens. The handler ending at line 174 has the same gap after its base.WndProc call. The fix is to call this.Redraw() right after the state changes. Calling it after base.WndProc means the default processing and the field update are both finished before painting. I'd rather use the existing Redraw than sprinkle in Invalidate calls, so all the painting stays in one place.

In WmMouseMove, TRACKMOUSEEVENT.cbSize is hard-coded to 16. That is only correct when pointers are 4 bytes. In a 64-bit process the struct is larger, and TrackMouseEvent would probably fail, so the leave notification would never arrive. Marshal.SizeOf(typeof(NativeMethods.TRACKMOUSEEVENT)) gives the right size on both; the file needs System.Runtime.InteropServices imported, which still needs a look. Tests should confirm that focus changes repaint and that mouse-leave fires in a 64-bit process.